Opening a dialog that goes through DialogLayout fails under Mono's WinForms. The layout code reads Control.DeviceDpi, and Mono's WinForms does not have that member. Dialogs should scale and fit to the screen on Mono as well as on .NET. Behaviour on .NET, where DeviceDpi exists, must stay the same, so that the app works on both runtimes.

Right now the scaling path reads form.DeviceDpi in two places. The first computes the scale factor against the 96 DPI baseline. The second sets AutoScaleDimensions so that switching AutoScaleMode to Dpi finds a ratio of 1. On Mono that property is missing, so the JIT throws MissingMethodException when it compiles the calling method, and the whole layout step fails. I'll read the DPI once into a local and use it for both the scale and AutoScaleDimensions, which also keeps the two values consistent. I'll move the DeviceDpi access into its own tiny method marked NoInlining. That way the missing member only fails when that small method is compiled, and the caller can catch MissingMethodException. In the fallback I'll use CreateGraphics().DpiX and dispose the Graphics. Checking the runtime type or using reflection would also work, but try/catch around a non-inlined call is simpler and costs nothing on .NET.

A test should drive a form through Begin, Show and DoEvents. It should check that AutoScaleMode ends up as Dpi, that the factor implied by AutoScaleDimensions is positive, and that a child button's width matches 75 times that factor. It should also check that the form and its minimum size fit inside the working area, and that CompleteIfRuntime returns true.